Nothing in the run life-event tests checks what happens when a child player walks through the student door. That transition should switch the player to the Student age state, dress the chosen character in the matching outfit, show the matching middle status panel, reveal a set of school coin patterns that follows what the childhood stretch earned, and put one friend at each friend spot. Without a test, any of these can break unnoticed.

The test class already drives runs through `StartRun`, `Interaction` and `EngineHost.RunUntil`, and covers events such as the fire on the road, but not the student door (interaction id 70001). That door probably goes through the school tile setup (`SchoolTileManager`, `StudentCoinPattern`, `FriendObject`), which reads the childhood counters `state.childTileBoot` and `state.childTileCoin` to decide which coin patterns to show. That is the logic most likely to regress without anyone noticing.

I'll build the fixture in the test rather than depend on the scene. I put a `SchoolTileManager` on the first tile of stage 2 and give it three friend prefabs and an empty `schoolTileObject`. I add two friend places and eight `StudentCoinPattern` children, each with a reading-item coin and one `ItemPosition`. I set `char_num` to 2, start the run, and then set the counters to 3 and 9. Setting them before `StartRun` would probably be undone by the run reset. I open the door with `choice: false`, wait until `door.isEnter`, and take one more step so the handlers finish.

The assertions should fix the visible results. The age state is "Student". `playerObjects[9]` is active, which is probably the student outfit for character 2. `statusObjects[2]` is active. The exact show/hide mask over the eight patterns is false, true, false, true, false, true, true, true. Each friend place ends up with exactly one child. I search the patterns again from `map` with inactive ones included, so the check reads live objects and does not depend on my array order. The mask is the main value to verify against the coin-selection rule before I commit to it.